The Peer2Peer port warning on startup does not fire for a port of 65536, which is not a valid TCP port. Users who enter that value get no hint that it is wrong. The warning should cover every value above 65535.

The current code reads BL.MspNetworkPort from the "Port" value, with "10000" as the default. It shows a warning when the port is below 1025 or above 65536. Since the check uses a strict greater-than against 65536, the value 65536 itself passes without a warning. The nearby comment even says so. Port numbers top out at 65535, so this is an off-by-one in the upper bound. The value is still kept either way, because the code only warns. I leave that behaviour as it is and change only which values trigger the message.

The fix is to compare against 65535 and reword the comment to give the true limit. The lower bound of 1025 and the message text stay unchanged. A test should show that 65535 produces no warning, 65536 produces one, and 1024 still produces one.